The report card API methods build their results in list properties that live on the shared partial class instead of in the method itself. Each call replaces those lists, so two calls running at once on one instance can overwrite each other's rows and return mixed or missing marks. I want every call to build its own result lists, so each response contains only the rows from its own stored procedure call, with no change to the response content.

Right now, after reading @Rcode and @Rmessage, the compile method assigns fresh lists to the instance properties objAllCompilelist and objAllCompileToollist. The attributes marks-entry method does the same with objScholasticStudentsMarksList and objScholasticAssignedToolsList, even though it returns JSON strings and never fills them. Resetting the lists stops rows from an earlier call from carrying over. It does nothing when two calls overlap on one instance: one call can swap the list out while the other is still filling it. The same pattern appears in the other report card business classes, including the final report card, marks entry, tool-wise and award list methods.

The fix is to declare these lists as locals at the point where they are created, using the same names. The local then shadows the property, and the filling and serialising code below can stay as it is. Adding a lock would serialise requests, and it would still leave per-request data on a shared object, so I am not doing that. The eval6 branch keeps its current behaviour: it reads only the first table into AllCompileList and leaves the tool list out. I still need to check whether any caller reads these properties after a call. If one does, it will now see stale or null values. The properties themselves, objLockUnLockList for example, probably stay declared for now. A test should run two overlapping calls on one instance and check that each gets only its own rows, and that the eval6 output is unchanged.